The background refresh loop runs at an uneven rate: after a successful refresh it waits twice as long as after a failed one, so refreshes come about 120s apart instead of about 60s. Also, the Call button's enabled state doesn't update when the progress bar appears or hides.

In the medium-period loop, the try block awaits RefreshAsync and then waits UpdateMediumDelaySeconds. A second wait of the same length follows after the try/catch. The existing comment spells out the effect: a successful tick waits 60s in the try and another 60s below, about 120s in total, while a failed tick waits only the 60s below. I am removing the inner delay rather than the outer one, because the outer delay runs on both paths. That gives one pause per tick whether or not the refresh throws, and the loop never retries without waiting. A test should check that exactly one delay follows both a successful and a throwing refresh.

IsCallButtonEnabled is probably derived from IsVisibleProgressBar. Only IsVisibleProgressBar raises a notification, so bindings to the button never re-evaluate. I will raise IsCallButtonEnabled from the IsVisibleProgressBar setter. I still need to check whether the command's CanExecute also needs a refresh.